When the pickup is a named place that the home system keeps data fields for, such as a flight or ticket number, the rider has no way to fill those fields in before booking. The confirm screen does not show them, and the booking request carries none, so the host never gets them. Riders should be able to open the pickup place's data fields from the confirm screen, fill them in, and have those values arrive with the booking.

Right now the model builds the booking request from BookingDetails fields, including CurrencyCode, PromoCode and FixedPriceEnabled, along with the tracking contacts. Place data fields are not among them. The model also has no call that asks the home system about a place. The confirm fragment already takes serviceDetails and dataFieldsChecked, but it does nothing with them. So I need two things in the model. First, a GetPlaceByID method in the same callback style as the other requests: build the request with Delegate = this, and execute it. It hands back the response data on success. On a failed or unsuccessful response it hands back null, so the UI only has to check for null and hide its spinner. Second, the request has to carry booking.DataFields, which means BookingDetails needs a DataFields list.

The fragment runs the callback on the UI thread and leaves quietly if the result is null. It prefers fields the rider has already edited over the place's defaults. The link is shown only when AppConfiguration.DataFieldsEnabled is true and the pickup has a Place. The confirm step now appears in more flows, so existing tests tap btnConfirm or go through a BookNow helper. A new test should edit the first field and check that the server stores the value under DataFields[0].FieldContent.